When DefineSensorChain() cannot read a sensor's accelerometer calibration values from disk, nothing signals that the EEPROM should be used instead. The failure only gets logged when debug output is on, and the sensor keeps whatever angle values it had before. That sensor then runs with missing or stale calibration. This can happen for any of sensors one through six. A disk read failure for any sensor should request the EEPROM fallback, so calibration still comes from a valid source.

In DefineSensorChain(), each sensor's calibration block runs the same way. If the disk read works, it fills the angle arrays. If not, the else branch prints an exception message when bDEBUG_DSC is set and does nothing else. The comment in the first sensor's else branch says this outright: a failed read does not set the EEPROM flag, and the angle arrays keep their earlier values. The flag that should trigger the fallback is bFailedToReadAccInterpFromDisk_SoReadFromEEPROM. It is never set on these failure paths, so a disk failure probably leaves the sensor running on stale or default data.

The fix is to set bFailedToReadAccInterpFromDisk_SoReadFromEEPROM = true in each of the six else branches, before the debug output, so the flag is set whether or not debugging is on. I considered resetting the angle arrays in the else branch instead. But the flag's name says the EEPROM is the intended fallback, so raising it fits the design better than inventing defaults. Setting it once per branch works because the flag only ever goes to true. Several failures, or a later successful read for another sensor, cannot clear it within these branches. I'll also correct the sensor#1 comment so it no longer says the flag is left unset. The part about the arrays keeping their prior values remains true.

I still need to check where the flag is read. The EEPROM fallback has to run after all six blocks, or at least after the failing one, and the flag must be reset to false before each DefineSensorChain() pass. Otherwise one old failure would force EEPROM reads forever. A test should make one sensor's disk read fail and check that the flag becomes true while the others succeed. It should also check that the flag stays false when all six reads succeed.